The success result of the key check is spelled several different ways across the code base: OK, AllIsOk, CheckSuccess, NONE and ClusterIsValid. Readers cannot tell whether these mean the same thing. I want every caller to use one clear name for "check passed" so the code reads consistently and mistakes are less likely.

In this file there are two places that call CanProcess on IProtect with the current firm and IsNetRealization. Each compares the result against KeyChkResult.OK. On any other result it shows either the CmplInvalid resource or the general warning, and stops. Other files test the same success condition through AllIsOk, CheckSuccess, NONE and ClusterIsValid. Those are probably aliases of one value, but nothing at the call sites says so, and that is the confusion I want to remove. I am settling on a single member, Ok, and pointing every comparison at it. Keeping the old aliases alongside Ok would leave the ambiguity in place.

Here the edit is only the two comparisons. The branches, the messages and the CmplInvalid test stay the same. Once the old names are dropped from the enum, the compiler will flag any caller I miss, including ones in files I have not opened yet. I also need to confirm that Ok has the same underlying value the old success names had, because some code compares the result against 0. A test should check two things: a passing check still lets export proceed, and a failing check still shows the right message.